Two problems in the word search need fixing and need tests to keep them fixed. First, if a search is still running when the user closes the window, the program stays open until that search finishes. Closing the window should end the program. Second, confirming a search without first proposing a pattern, for example "tca" as a Word Jumble, should still run the search on that pattern and find words such as "cat". The tests should cover both cases so that neither problem can come back unnoticed.

The test helper `Search` wires up the model's events. The progress handler records each progress value and sets `Running`. The completion handler stores the result and the words and signals `Done`. The existing tests always call `ProposePatternToProcess` before `ConfirmedStartProcessing`, so the path where a caller confirms directly is never tested. That path probably depends on `IsPatternSet`, which currently returns `string.IsNullOrEmpty(_origPattern)`. That is the opposite of its name, so I am negating it. The worker is created with `new Thread(...)` and is never marked as a background thread. A foreground thread keeps the process alive after the window closes, so I am setting `IsBackground` on it.

To pin down the thread behaviour without reaching into the model's private fields, I record `Thread.CurrentThread.IsBackground` inside the progress handler. That handler most likely runs on the worker itself. The test only reads the recorded value after `Running` has been signalled, and the wait on that event makes sure the write has happened first. I add this check to the cancellation test on the "-----" crossword pattern, because that search is long enough to still be running when the test looks.

For the direct path, I create a new Word Jumble search and call `ConfirmedStartProcessing("tca", "Word Jumble")` without proposing anything first. The test waits up to 60 seconds for `Done` and then asserts that "cat" is among the words found. That shows the search set its own pattern.